When a miscellaneous stock exit (saída diversa) is concluded, the product packaging's current stock does not go down by the exit quantity. The recalculation that follows only counts the production exit type, not the miscellaneous exits themselves, so the items just concluded are ignored. A user who records a loss of a packaging holding 10 units in stock still sees the old balance. Concluding a miscellaneous exit should lower each packaging's stock by its quantity, counting only concluded exits, so that stock figures match what actually left.

Today, when the exit is processed and no operation list is given, the code falls back to a single entry, TipoOperacaoEstoqueEnum.FichaTecnicaSaida. The comment calls that the production exit type. ExecuteProcedureCalcularEstoque then recalculates the affected packagings from that list, with no CFOP. The per-operation SQL map, keyed by operation type, has no query that reads the miscellaneous exit items. So the recalculation sums production exits and never sees TbOpr_SaidaDiversaEstoqueItem. That is why the stock stays where it was.

I could try to make the production-exit query also pick up these rows, but that mixes two unrelated tables under one type. I'll give miscellaneous exits their own type, TipoOperacaoEstoqueEnum.SaidaDiversa, and make it the default here. I'll also add its entry to the map. That query sums Quantidade × QtdeEmbalagem × (Fator / 100), the same conversion the neighbouring entries use. It joins the item to its header on company and exit id and to TbCad_ProdutoEmbalagem, and filters by company and packaging. It only counts headers whose Estado is 2, which is probably the concluded state, so drafts don't move stock. I still need to confirm that value against the state enum.

Several things outside this spot still need a look. The enum value may have to be added. Wherever map entries are sorted into entries and exits, the new type must count as an exit so it subtracts. Callers that pass their own operacaoList, for example on cancelling, keep whatever they pass now, and I should check they include the new type where it is needed. The test should drive the real page: start an exit with a type that needs no supervisor, confirm an item of a packaging holding 10 units, conclude it, and assert that EstoqueAtual drops by exactly the item quantity.